Several tests for FlashConfigValue repeat the same four lines to build an array-mode value in hex display with a given parameter string. The duplication makes the tests noisy and easy to get out of sync. Consolidate that setup so each test states only its input text.

Right now ArrayRoundTripsInHexAndDecimal and DefaultsAreCopiedBothWaysAndSizePadsBothLists each construct a FlashConfigValue with index 0, set Mode to FlashConfigDataMode.Array, set Disp to true, and assign a hex string to ParamValue before getting to what they actually test. The setup is identical apart from the string. I'll pull it into a private static helper in the test class that takes the text and returns the configured value. That beats a constructor-based fixture or a shared field, because each test needs its own fresh instance and its own input, and xUnit already gives a new class instance per test anyway.

Order matters. Mode and Disp have to be set before ParamValue is assigned, since parsing probably depends on both. The helper keeps that sequence exactly. The assertions stay unchanged: the round trip still expects "0A FF 01" back in hex before switching Disp to false, and the defaults test still calls SetDefault and ClrValues. Other tests that build array values the same way would be worth a look to see whether they can share it too.